The racking-correction context menu no longer lines up with the shared context-menu helpers and enum names. Its calls to AddParameterTableRefByItems pass the parameter/valve distinction under a name the helper does not take and give no control-data type. The finished menu is also cached under RasterImageControlDataKind.CorrectionValues, which does not match the kind name now used for racking correction. The menu should build again and be cached and looked up under the racking-correction kind, so the right items appear when a user right-clicks racking-correction data.

Right now the racking-correction menu builder collects parameter entries and input valves in three ordered groups joined with Union. It hands each set to AddParameterTableRefByItems with a named argument IsClosed, false for parameters and true for valves. It then appends a separator and OpenTableInteractionViewModel and stores the list in controlDataKindContextMenuItemsCache under RasterImageControlDataKind.CorrectionValues. The helper now seems to be generic over the control-data interface and to name its flag isNoIndexedValue. The enum member also seems to have moved to RackingCorrection. Sibling builders are being brought in line the same way: take-down passes IControlDataTakeDownMainRw, and MA, CA, ColumnCycles and PresserFootCorrection are renamed. So this file should match rather than carry its own adapter.

I'll pass IControlDataRackingCorrectionRw as the type argument and rename the named argument to isNoIndexedValue, keeping the same booleans. Parameters stay false and valves stay true, so parameters are still listed before valves. I'd rather keep named arguments than go positional, because a bare true/false is easy to swap by mistake. Then I'll change the cache key to RasterImageControlDataKind.RackingCorrection. Whatever reads the cache for racking correction probably has to use that same key, and I still need to check that. The valve filters are hard-wired to false at the moment, so the valve set is always empty and the valve call adds nothing. I leave that as it is.

A test should build the racking-correction menu and assert three things. The list ends up in the cache under RackingCorrection. Parameter entries come before the separator and the open-table item. Each parameter appears only once even when it matches more than one group.